The QuickBooks wrapper classes get their request sets and send requests through a class named ElvaNoion. That name says nothing about its role, so the code is hard to read and maintain. Every caller should use a clearly named session entry point, and behaviour should stay the same.

At present, WtQbCustomer builds its request set in the constructor by calling ElvaNoion.GetMsgSetRequest(). GetAllCustomers sends it with ElvaNoion.DoRequest and reads the first response. The vendor, item, invoice, credit memo, employee and payroll item wrappers follow the same pattern. Why the class is called ElvaNoion is unclear, and the name gives no hint that it owns the QuickBooks session. I rename the class to WtQbSession, which matches the WtQb prefix the other wrappers use. Every call site moves to it without any change in signature. I considered an alias or a forwarding class instead, but that would leave two names for one thing.

Other files change too, such as AdjustItems and UpdateInvoice, which call GetMsgSetRequest locally. Any caller still using the old name needs a search before the build. A test should check that GetAllCustomers still returns every customer, active or not, through the renamed session.